When a bank transaction arrives with a null description, the transaction import crashes, and the method still returns whatever status it had when the failure happened. Null descriptions should be handled without throwing, and any failure should give callers a clear error status so they don't treat it as success.

Right now the import loop copies each `_hareket` into a `detay` and truncates `aciklama` to its first 255 characters whenever it is longer. The length check runs directly on `aciklama`, so a transaction with no description throws a null reference exception. The comment above the check even says so. That exception ends up in the outer catch, which calls `SystemErrMessage(iStatus, exp)` and then returns `iStatus` unchanged. If `iStatus` still held a success value at that moment, the caller can't tell the run failed.

I'll guard the truncation with a null check so that null simply doesn't enter the truncation branch. I'll also drop the sentence in the comment that says null throws. What `detay.Aciklama` gets in the null case depends on the else branch, which I still need to read. In the catch, I'll set `iStatus = -1` before logging so every exception path reports failure. I still need to confirm that callers read -1 as an error.

Tests should cover a null description, a 300-character description cut to 255, and a forced exception that returns -1.